Callers fetch orders and related data through OrderLoader using a scattered set of names: Load, LoadOrder, GetOrder, FetchOrder, GetResourceIDs, an unclear single-letter method, GetRelatedData and Initialize. Callers should use one consistent API, so the loader is easier to read and to keep up.

In the MarketplaceAdvisor store, both the order-update worker and the dialog-driven worker call OrderLoader.Load(orderID, true), cast the result to MarketplaceAdvisorOrderEntity, and log a warning when it is null. Other callers reach the same kind of lookup through LoadOrder, GetOrder or FetchOrder. Related lookups go through GetResourceIDs, GetRelatedData or a method with an unclear one-letter name. The underlying need is a single vocabulary: GetEntity for one entity by ID, GetRelatedKeys and GetRelatedEntities for related rows, and InitializeCaching for startup.

Here the fix is only the call name. I keep the same arguments and the `as` cast, so a non-MarketplaceAdvisor or missing order still gives null and takes the existing warning path. The old names probably go away, so every caller across the stores, shipping and startup code has to move at once or the build breaks. A test should pin down that the null-and-warn path still works with the renamed lookup.